The table-management code in Core.Db.Database no longer builds against the enums and helper signatures the rest of the project now uses. It still refers to the name styles Simple, Compare and Xml, to ServerStyle.None, DriverEnum.KSql, an unqualified BuildProductEnum, and the old argument lists for ExecuteNonQuery, the Index constructor, TryRunExecuteProcedure, ToSimpleArray and the column create clause. Table creation, sequences, constraints, primary-key lookup and sid initialisation need to compile again and keep doing what they did: same SQL, same naming, same SQLite special cases.

This part of Table is written against an older surface. It asks GetName for NameStyleEnum.Simple, Compare and Xml. It treats ServerStyle.None as the "cannot create a table" case and uses DriverEnum.KSql for the SQLite branches in both the constraint building and the primary-key column lookup. It calls ExecuteNonQuery with one argument, builds the spk index with primary/independent named arguments, and passes nonQuery/throwException to TryRunExecuteProcedure. The sibling Table file already uses DriverEnum.Unknown, Oracle and PostgreSQL and ServerStyle.Files, Container and DBMS, so this file is the odd one out and fails to compile.

I want the smallest set of edits that makes each call site match the current API without changing the SQL it produces. Rewriting the methods around the new helpers is a larger option, but it would risk changing how tables, sequences and triggers are created. So I map each old name to its current counterpart. The name-style lookups become NameStyleEnum.Database: blob record grouping, the `_existingTables` cache entry (still lowercased), the Oracle init-sid script file name, and the DataSet table and column names built from where conditions. KSql becomes DriverEnum.SQLite, which the surrounding comments already describe as the SQLite path. BuildProductEnum gets the Core.Data qualifier so the TS guard resolves unambiguously.

The ServerStyle check needs the most care. ServerStyle.None is no longer a member. In the current set of Files, Container and DBMS, I am mapping it to Container, so a Container-style driver now sets connectionError before any create is attempted. This is a judgement about which style has no connection to create on, and I should confirm it against how Settings.DriverStyle classifies drivers. The comment there, and the ones that still speak of the "simple name", the "compare style" and "KSql", probably need rewording to match.

For the changed signatures I pass the argument that keeps the old behaviour. Every DDL statement goes through ExecuteNonQuery with `true` as the new second argument: create table, drop/create sequence, the sequence trigger, drop and add constraint. I read that flag as marking a layout change, because the row-count call near the end switches its named argument from producedByUser to layoutChange: false. SQLColumnCreateClause gains an explicit `false`, and ToSimpleArray gets `false`. For both I still need to check what the parameter means, so that the defaults match what the one-argument calls did. The spk index becomes isUnique: false, isPrimary: true. The old independent flag has no direct counterpart, so I should check that the Index constructor's other defaults are right for a primary sid index. The init-sid procedure call becomes retryOnTimeout: true, layoutChange: true. It probably still runs as a non-query, but that is worth confirming in TryRunExecuteProcedure.

Edge cases: the where-condition shortcut only skips the query when there is exactly one value per key column, and the DataSet names it builds must match what a real query would return under the Database style, or callers that read columns by name will miss. The existing-tables cache must store names in the same style and case that lookups use. Otherwise a freshly created table looks missing and gets created twice. Other files in the namespace with the same stale names will need the same treatment.

A test should create a table on SQLite with and without an identity column and check that the key constraint is emitted only in the second case. It should confirm that the created table's Database-style lowercase name lands in the cache, that a Container-style driver reports a connection error, that the spk index comes out primary and not unique, and that the SQLite primary-key lookup returns columns in pk order.